The multiline string editor dialog fails on a string property that is currently null: opening it throws instead of showing an empty text box. Pressing OK on a row that was never edited inline can fail too, so the typed value is lost. Both cases should simply work.

When there is no inline editor yet, the dialog is built from Object.ToString(), and the comment even assumes Object is never null. A string property that holds null therefore throws before the dialog opens. I'll use Convert.ToString(Object), which turns null into an empty string, so the dialog opens blank. On OK, the dialog handler writes into inlineEditor.Text, but inlineEditor is null if the user went straight to the dialog without editing inline. Going through the InlineEditControl property instead, cast to TextBox, should create the editor when needed; I still need to confirm that getter builds it lazily. EndEdit then reads the value back from it as before.

UpdateInlineEditControl probably also touches inlineEditor and could run before any editor exists, so it needs to return early when inlineEditor is null. That is fine because a new editor starts from Object. Tests should check that a null property opens with empty text and stays null on Cancel, that OK writes multiline text and closes the window, and that a read-only property shows a read-only box.